When a user clicks a cell a second time to edit it and then chooses Delete in the event log, error log, receive log, or database viewer windows, the grid under Mono removes the row below the selected one, while the database loses the selected row. The grid and the data then disagree. The grid should always drop the same row that was deleted from the data.

The single-row delete handlers in the log forms already call BindingContext(DataGridView1.DataSource).RemoveAt on the current row index. They do that because Mono's Rows.RemoveAt drops only the grid's row and leaves the bound table row shown. The database viewer forms (FLookDb, FTrueData and the duplicate-record form) still call Rows.RemoveAt directly, so they have that older Mono problem as well. When a cell is in edit mode, Mono's grid appears to pull the row below out of view instead of the current one. My fix is to call CancelEdit on the grid before removing through the binding manager, and to move the viewer forms onto the binding-manager path with the same guard. I cancel rather than end the edit because the row is about to go away anyway, and committing an edit first could write a stray value. While I am in these forms I also set DataSource to Nothing instead of "" when clearing after delete-all, because Nothing is the proper way to unbind.

For tests, the log tests need a theory over the three log menus, with the error and event logs modal and the receive log not. Each case seeds three rows, selects row 1 on the key column, calls BeginEdit, and clicks mnuDelete. The grid's remaining sorted keys should then equal the SQL query of the table. The output-DB helper should also start an edit before deleting, check the IDs still shown, and check the delete-all message box. The existing delete-all log test can additionally assert that its confirmation message ends with "を全て削除しました。".